The host's text description lists every drawn label. When a label is drawn a second time straight after itself as its outline, the same text appears twice in a row. Tests and readers see duplicated text. Each label should appear once, so the output reads like the screen.

The description method builds the "labels:" line from Player.Labels. It drops null or empty entries and joins the rest with " | ". A label with an outline is drawn twice in a row with the same string, so it shows up twice. Menu tests that check drawn text, such as "New Game", "Loading..." or a Russian caption, get a noisier summary than what is on screen.

I want to skip an entry only when it equals the label kept just before it, not remove duplicates across the whole list. Two separate controls can legitimately share the same text, and those should still both be listed. Because empty strings are skipped before the comparison, an empty entry between two equal labels does not stop the second from being collapsed. A plain loop over the labels makes this comparison easier to read than the current FindAll call. I'll add a short comment explaining why repeats are dropped. A test should pin down that an outlined label appears exactly once, while the same text on two distinct controls, drawn apart, still appears twice.